The table manager classes in the Contabilidad module allocate objects they never use. Some query methods allocate a record or list that is never read. The loop that fills ColsList creates a fresh record and then overwrites it with Record_Col's result. This dead code should go, so the data-access layer is easier to read and review.

In this class, one query method creates a TRegParametros named _Cols and another creates a List<TRegParametros> named ListCols. Neither is ever read, because the methods build their TQuery and work from that. In the loop over _Data.Tables[0].Rows, each iteration does new TRegParametros() and then immediately replaces it with Record_Col(_Item). That allocation is wasted, and it suggests that Record_Col fills in an object passed to it, when in fact it returns its own. I will drop the unused locals and declare _Cols directly from Record_Col's return value. Behaviour should not change, since nothing reads the discarded instances.

The same pattern runs through the sibling managers, such as TSAPDimensiones and TPresupuestoHist, so I am cleaning them all the same way. I will not move Record_Col into a shared base helper here. Record_Col probably also assigns Cols as a side effect, so after the loop Cols likely holds the last row. I leave that as it is. A test only needs to confirm that ColsList still holds one record per row, in the same order.